The interface meant to carry the OLAP menu commands for the focused cube view declares nothing. Menu code that gets hold of the active view through it has no way to ask that view to drill down, pivot, filter, switch chart type, go back or forward, or save as a report. The shell cannot send these commands to whichever cube view has the focus. The interface should list every OLAP command the menus offer, each documented, so that any cube view can be driven the same way without the menu knowing the concrete view class.

Right now IMDDBCommands in GARRETRA.EG.Utilities is an empty public interface with only `using System` above it. A reference to it gives the caller nothing to call. Whatever sends OLAP menu items to the active view has no contract to work against. It would have to cast to a concrete view type, which ties the menu to one implementation, or the commands simply cannot be reached. The interface needs to describe the full set of commands a cube view answers to.

I will give each menu command its own method rather than one entry point that takes a command code. The menu items map one to one onto commands. Separate methods keep each command visible, give it its own documentation, and let the compiler check that every implementer handles every command. The list covers navigation (DrillDown, DrillUp, Expand, Collapse, GoBack, GoForward) and editing tools (Pivot, Layout, Filter, Sort, CreateMeasure, BookMark, ViewWithMDXEditor, ViewWithViewEditor). It also covers the output forms: ViewGraph, ViewTable, the chart variants, ViewExplorer and ViewESRIMap. Then come the panes and managers: ViewCubeViewManager, ViewOptions, ViewDataDimensions, ViewCustomizedItemsAndSets, ViewFilters, ViewConditionalHighlights and ViewBookmarks. Each gets a one-line summary tag, plus a summary on the interface itself saying these are the OLAP menu commands of the focused cube view.

Four commands behave differently: DesynchronizeSynchronizeViews, ViewTileTabViews, CreateReportAsSnapshot and SaveAsReport. I will declare these with the `(object sender, EventArgs e)` click-handler signature, so an implementer's method can probably be attached straight to a menu item's Click event. That is also the reason the existing `using System` is needed, since EventArgs comes from it. Their summaries should say they are menu clicks, so nobody tries to call them like the parameterless commands. The remaining commands stay parameterless because they need no context beyond the view that has the focus.

Adding members to a public interface breaks every class that already implements it. Any cube view that declares IMDDBCommands today still needs a look, and each must implement all of these methods with matching names and signatures, including the four with sender and EventArgs. Any stubs or test doubles that implement the interface have to grow as well. The code that dispatches menu items to the focused view should probably be checked too: it should look for this interface on the active view and call the matching member, and it should disable or skip the items when the focused view does not implement it.

A test should pin down the contract. It should confirm that the interface exposes exactly these members, that the parameterless ones return void and take no arguments, and that the four click-style members take an object and an EventArgs. A second test can use a small fake implementation that records calls. Routing each menu command through the interface should reach the right method, and the four click handlers should receive the sender and arguments they were given.